The quest select module no longer compiles against the current `SceneManager.AddPopup` signature. Its calls to open the guild board terms popup, the guild board popup, the error confirm popup and the floor info popup all pass the heading string under a named argument the method does not accept. These calls need to match the popup API as it now stands, so the project builds again. The behaviour must not change: the same popups open with the same heading text, close callbacks and data.

Right now every `Singleton<SceneManager>.Instance.AddPopup` call in this module names its second argument `region:`. It is an empty string for the guild board terms, guild board and floor info popups, and the localized "ERROR" text for the confirm popup. The named argument has to match a parameter on `AddPopup`. The parameter that carries the popup heading is probably named `title` in the current signature. So each of these four calls fails to resolve, and the `onClose:` and `datas:` arguments after it go down with it.

I could switch to positional arguments. Another caller already does that, passing the localized "CONFIRM" text positionally before its close lambda. But these calls skip arguments and mix named ones, and the floor info call puts `datas:` after `onClose:`. Keeping them all named and only renaming `region:` to `title:` is the smallest fix. It leaves the order and values alone and keeps the intent clear at the call site. The heading values stay exactly as they are. The close handlers stay as they are too: the terms popup cast checks `IsAgreed`, another handler resets `isDisabledInput`, and the floor info callback calls `onDone`.

Other modules are moving to the same API in this change, so they need their own edits. The emblem popup calls pass `datas` positionally, and some `LocaleTextManager` references drop the `Common.` qualifier. That work is outside this file. Here I should search the module for any `region:` I missed. A compile is the main check. At runtime, each popup should still open with the same heading: blank for three of them and the localized "ERROR" text for the confirm popup. Each close callback should still fire.